Resolving a Word document's unique id should not need an instance of the class that happens to own the lookup. Each handler here looks up the task pane registered for the current document, so any code working with a document, not just an instance of this class, should be able to get the same id. The ribbon toggles and panel actions must keep behaving exactly as they do now.

Each handler here starts with an empty uniqueDocId. If the wrapper d is not null, it calls this.TryGetDocumentUniqueId on d.Document and ignores the return value. It then checks SingletonGlobal.DicsTaskPane.ContainsKey(uniqueDocId) to decide whether to touch the pane. The lookup probably reads nothing from the instance, so I plan to make it static. In C#, a static member cannot be called through this, so every call site in this file has to drop the qualifier. That change is mechanical: the out argument, the null guard and the ContainsKey gate stay exactly as they are.

I am not adding a second instance wrapper. That would keep two ways to get the same id and invite drift. Once the method is static, I still need to check that its body does not use instance fields. I also need to find other callers in the project that qualify it with this or reach it through an instance. The handlers keep their current fallback: if d is null or the id cannot be resolved, uniqueDocId stays empty, so the ContainsKey gate is probably false unless an empty key is registered. A test should pin down that a document with a registered pane still gets its toggle and panel change, and that a null d or an unregistered document changes nothing.